The server keeps a per-connection timestamp for currency batches so it can reject batches that arrive too close together. Entries for connections that have closed are never removed until the network instance changes, so the map keeps growing over a long session. Only live senders should be tracked.

Today `lastBatch` maps each `ZRpc` to the time it last sent a currency batch. `Receive` rejects a batch that arrives less than 0.1 s after the previous one from the same connection, and otherwise records the current time. The only cleanup is in `Tick`, which clears the whole map when the network instance changes. On a long-running server, players connect and disconnect many times. Each closed `ZRpc` stays as a key, which keeps the object reachable and grows the map without bound.

I prune inside `Receive`, right after recording the current sender. I drop every key that is not the current `rpc` and reports `!IsConnected()`. I copy the keys with `ToList` first so the dictionary is not changed while it is being enumerated. Excluding the current `rpc` keeps its fresh timestamp in place even if its connection state looks odd at that moment. I probably need to confirm that `System.Linq` is already imported. I also update the doc comment on `lastBatch`. A test should check that a closed connection's entry is gone after another connection sends a batch, and that the 0.1 s rejection still applies to live connections.